The round tests and the board tests each carry their own copies of the same helpers: the cell position arithmetic, the board with no lines, and the opening swipe that makes a line of three type-3 blocks. The three round tests for a line of three, a line of four and an L shape are near copies that differ only in board, swiped block and expected count. Keeping these in sync by hand invites drift. I want one shared definition of each helper, and the three round cases expressed as a single parameterised test. The assertions must stay as strict as they are now.

Right now the round tests have a private SwipeLineOfThreeType3. It sets a fixed board with "1212133" on top, swipes the block at row 1, column 4 up by 40, and then waits two seconds. The test that checks the board is filled works out each block's expected anchored position inline as -463 plus 154 per column and 463 minus 154 per row. The board tests keep their own private Cell with exactly that formula, plus a NoLines array. Their mask test sets up the same "1212133" board and makes the same swipe from (1, 4) by hand. The same knowledge sits in three places.

The three round tests LineOfThreeType3CountsThreeAndOneStep, LineOfFourClearsAllFour and LShapedPairOfLinesClearsEachBlockOnceInOneRound have one shape. Each starts main_scene, sets a board, swipes one block up by 40, waits two seconds, and checks the process text and "剩余步数:99". Only the board, the swiped cell and the count differ: 3, 4 and 5. That is a theory with InlineData. I pass the seven rows as one space-separated string and split it, because attribute arguments are awkward with string arrays. I also keep a short comment on each row saying what shape it builds. The name should state what all three cases show: each destroyed type-3 block counts once, and the round costs one step. The expected text is built from the count by concatenation, so the format stays identical to the literals it replaces.

For the shared helpers, Play is the natural home. The tests already go through it for Start, SetBoard, Swipe, Block and Find. Cell, NoLines and the line-of-three swipe move there, and both test classes call them. I considered keeping the two-second wait inside the shared swipe, but the board tests' mask check needs control straight after the swipe, while the mask is still up. So the shared version only sets the board and swipes, and the round tests that used the old helper, the win and loss checks, call Play.Wait(2f) themselves. That keeps their timing exactly as before. The alternative was two helpers, one waiting and one not, and that would bring back the duplication I am removing.

The edge case that matters most is the L. Its corner stands in both the row and the column line, so the expected count is 5, not 6. That is the whole point of that case, and the comment on its InlineData should say so. A wrong split would be a quiet failure: the board string must give exactly seven rows of seven characters. So the strings need checking character for character against the old array literals. The swiped cells also carry over exactly: (1, 4) for three, (1, 5) for four, (3, 6) for the L.

Beyond the move, the board-filled test should compare against Play.Cell rather than the inline formula. The board tests' private Cell and NoLines go away in favour of the Play versions. The UnityEngine.UI using in the round tests looks unused once this is done, so I drop it. Vector2 is probably still needed through UnityEngine elsewhere in the file. The private helper in the round tests is deleted.

What the tests should keep pinning down is unchanged. One swipe making a line of three, four or an L gives a process text of 3, 4 or 5 out of 100 for type 3. Remaining steps drop from 100 to 99 in every case. The win and loss messages appear after the shared swipe plus a two-second wait. The mask test must still see the mask active right after the swipe, which is why the shared helper must not wait.